The store purchase menu wires up its delegates in a verbose, explicit style: constructed Action wrappers and a Delegate.Combine call with a cast. This is harder to read than the C# event syntax used elsewhere. Simplify the wiring while keeping the exact same runtime behaviour.

Right now StorePurchaseMenu sets each moneyItem[i].callBack by wrapping BuyCallBack in a new Action. In OnEnter it removes UpdateButton from mainController.OnBringInComplete with the short form. It then re-adds it through Delegate.Combine and a cast to Action<ControlStateController>. That mix of styles is the only reason the file needs the System import. Method group conversion and the += operator compile to the same delegate creation and combine calls, so I can switch to them without changing behaviour. Then I can drop the System using. TaskClassMenu gets the same treatment for its Set(i, this.Select) call.

What matters is that OnEnter still subtracts before it adds. That way, repeated entries leave a single UpdateButton handler, as the existing comment says. Before I remove the import, I still need to check that nothing else in the file uses a System type. A test should enter the menu twice and confirm UpdateButton fires once per bring-in.